When a coloured contact lens product is selected, the "more functions" menu opens in a fully disabled state, so the contrast feature cannot be used. Contrast makes sense for coloured lenses even though the other two menu functions do not. For these products the menu should offer contrast as usable and keep buttons 1 and 2 greyed out, while glasses behave as before.

Today `isUse` is set to true only when the menu opens and the current `classification_commodityEntityType` is one of `GlassesType0`, `GlassesType1` or `GlassesType2`. The colouring code already has a branch that checks for `BeautyContactLenses` and, when the type is anything else, paints buttons dark grey. That branch sits inside `if (isUse == true)`, so lenses never reach it. The old comment even says the check is dead in practice. The cleanest fix is to add `BeautyContactLenses` to the condition that sets `isUse`. That way the existing lens check finally does its job of greying out buttons 1 and 2 and leaving contrast usable. I'd rather not build a separate flag for it.

Since `isUse` now covers lenses, every other place that reads it probably needs a look. The click handlers for buttons 1 and 2 must reject lenses, or they would run features that don't apply. The contrast handler must allow them. Tests should check three things for each product type: which buttons are enabled, their colours, and that tapping a greyed button does nothing.